In UITweenVector3, TweenIn and TweenOut each store the tween length in a local variable named num. The value comes from immediate ? 0f : _secondsToEaseIn, or _secondsToEaseOut in TweenOut, and is then passed to DOLocalMove, DOLocalRotate or DOScale. The name says nothing about what the value means, so readers have to trace it back to its source. The related UITweenTransformInOutSettings class has the same issue. The variable should have a name that says it is the tween duration. Behaviour must stay exactly the same. This is a readability fix only.

Today both TweenIn and TweenOut in UITweenVector3 compute one local value from the immediate flag. It is zero when immediate is true; otherwise it is the configured ease-in or ease-out seconds. Depending on _type (Position, Rotation or Scale), the method passes that value as the second argument to the matching DOTween call. The local is named num, which is unclear. The existing comment above it talks about a "zero duration", so the intent is already stated in prose, but the identifier does not carry it. That gap is the whole problem.

I'll rename num to duration in both methods and update every place it is used: the three tween calls in TweenIn and the three in TweenOut. I considered dropping the local and inlining the ternary into each call. I'm keeping the local because it states the immediate-versus-eased decision once per method. Inlining would repeat the ternary in every branch and risk the branches drifting apart. I'm also leaving the setup of the starting pose from _tweenOut in TweenIn alone, along with the SetEase and OnComplete chains and the completion callbacks.

UITweenTransformInOutSettings uses the same pattern. Its TweenIn and TweenOut also declare num from the same kind of ternary and pass it to DOLocalMove, DOLocalRotate and DOScale. I'll rename it to duration there too so the two classes read the same way. There, num feeds all three tweens in each method, and a comment relies on their shared duration to make them finish together. That is one more reason the name should say what the value is. Other tween classes in the project probably follow the same pattern; they still need a look, but I'm not changing them here.

There are no edge cases because the value and every use of it stay the same. The one thing to check is that no occurrence of num is left over, or the code won't compile. It's also worth confirming that duration doesn't shadow a field with that name in either class. If there's a test, it should pin down the unchanged behaviour: an immediate call still lands on the target position, rotation or scale and fires the completion callback through DOTween, and a non-immediate call still takes the configured seconds.